Timer bars for running jobs, such as training, healing and research, need to appear over the right building in the city. Today a city building item only holds a type and a level. There is no building id, so nothing can tie an item to one of the city's building records or to its view.

Right now CityManager.BuildingItem holds only mType and mLevel. The only level lookup goes through PlayerData's city data by type, so an item can't say which building it is. The timer bars key jobs to a building_id, and the city view needs to turn an item into a BuildingController for that id. So I'll add mID to BuildingItem. I'll also add a lookup by id that reads the city_map record from DBManager's DB_CityMap and fills in type, level and id. If no record exists, it returns null and does not make an empty item.

I'm also adding GetBuildingFromID as a thin alias, probably because the timer bar code calls it by that name. Each call builds a new item from the current record, so it never holds stale levels. Every caller must handle null, for example a job whose building_id is 0. The tests should check that a job on building 1 puts its bar under "barracks_1", and that new hospitals bring new heal bars.